The rail tests do not check that a camera waypoint reports completion only once when it is marked complete repeatedly. They also do not check that a single-use trigger hooked to that waypoint fires only once. A regression here could double-fire gates or events along the rail, so the behaviour needs a test.

CameraWaypoint exposes MarkComplete and a Completed event, and can be given a _completedTrigger. Trigger has a _singleTrigger option, a Triggered event, FireTrigger and HasBeenTriggered. No existing rail test checks what happens when MarkComplete is called twice, or when a single trigger is fired again after the waypoint has already fired it. Other suites are getting similar "fires once, stops at the limit" checks for Health and weapon reload. I want the rail side covered the same way, using the existing SceneTest helpers (AddRig, Go, Add with field overrides, Waypoint) rather than new fixtures.

The test sets up a rig and a "Once" trigger with _singleTrigger true, and wires it as the completed trigger of a waypoint at the origin. It counts Completed and Triggered, calls MarkComplete twice, then calls FireTrigger directly. It asserts that both counts are exactly one and that HasBeenTriggered is true. That pins both guards at once. If the waypoint is not idempotent, completed reaches two. If the single-trigger flag is ignored, the manual fire pushes fired above one.